The autoupdater has two problems. First, when a download stream ends early, the read loops can spin forever or report success with truncated data. Such downloads should fail cleanly with an error that names the file. Second, update versions are compared as plain strings, so "1.10" ranks below "1.9" and some updates are skipped. Versions should be compared numerically segment by segment, and string comparison should remain only as a fallback for non-numeric versions.

Both download loops keep going while needsize > 0. Each pass calls ms.Read and subtracts the result from needsize. If the stream ends before the expected size arrives, Read returns 0, needsize never reaches zero, and the loop spins. For the buffered download into b, the buffer is left partly filled. For the file download, fs is left open and may hold a truncated file. The fix is to check p <= 0 right after each Read, close the streams that are open (ms in the first loop, ms and fs in the second), and throw an IOException naming upfile[0] or serverfile. The callers' existing error handling probably surfaces this, but I still need to check how each caller reports exceptions.

The version check uses upver.CompareTo(loginver), which is lexicographic, so "1.10.0" sorts before "1.9.0". I'll write a CompareVersion helper that splits both strings on '.', walks up to the longer length, and treats missing segments as 0, so "1.2" equals "1.2.0". If a segment present in either string fails int.TryParse before any numeric difference is found, it falls back to a.CompareTo(b) on the whole strings. That keeps today's behaviour for odd formats and avoids throwing. System.Version would reject unusual formats and cap the segment count, so I prefer this helper. The caller only checks i > 0, and the helper keeps that sign convention.

Tests should cover "1.10" > "1.9", "1.2" == "1.2.0", "2.0" > "1.99.9", and a non-numeric pair falling back to string order. They should also simulate a stream that ends early and assert that an IOException is thrown, with no hang.